The upgrade row in the potion maker GUI, which shows an agreement group's name, grade, next-level price and companion book, reads its data through members with meaningless names. Examples are `u`, `a()`, `b()`, `c()`, `buu`, `buv`, `buw`, `Catalog.A()`, `companion.bus` and `companion.a`. Nobody can tell from the code what is being compared or displayed. The agreement model and related catalog types are being given descriptive member names across the project. This row should read and compile against those names, with no change in what the player sees or how the row behaves.

Right now the row's refresh method finds the agreement for its group with `FindAgreement`. It shows the name, then asks `current.a()` for the next level. When that returns non-null, it shows the upgrade button and formats `next.buw` as the price. It colours the price red when `city.Funds` is below that amount. `GetGradeString` switches on `item.buu`. Warning shows `b()` formatted to 3 places. Timeout shows a multiplier from `c()`. Cancelled formats `c()` into a string. The default case shows `buv`. The item-changed handler compares `eventArgs.Item.buu` to the row's group. The companion lookup walks `Catalog.A()` and matches on `bus` and `a`.

The model class is being renamed. `u` becomes `Agreement`, with `Id`, `Status`, `Level` and `Price` fields. `a()` becomes `GetNextLevel()`, which asks `AgreementFactory.FindByLevel` for `Level + 1` and still returns null at the top level. Once those renames land, this file no longer compiles. So every reference has to move to the new names: `Status`, `Level`, `Price` and `GetNextLevel()`, plus `GetChance()` and `GetValue()` for the two value accessors. The companion loop needs `Catalog.GetCompanions()`, `Tier` and `RequiredLevel`.

I could have left thin forwarding aliases under the old names on the model so this file stays as it is. That would keep the unreadable names alive and defeat the purpose. A straight rename of each call site is mechanical and keeps behaviour identical. I need to map each old accessor to the right new one. The model's comment says B, b, c and D all read the same underlying value, so choosing the wrong accessor probably wouldn't change output today. Even so, `b()` should map to `GetChance()` and `c()` to `GetValue()`, so the names match what each status displays.

Edge cases stay as they are. A null next level still hides the button, shows the max graphic and clears the price. Affordability is still checked only on refresh, using `>=`. The companion lookup still returns the first match or null. Some things still need a look to confirm they are renamed consistently: the companion type's fields, `Catalog`'s method and `AgreementFactory`'s lookups, since the other renamed call sites depend on them too.

A test should pin down the row's output for a mid-level and a max-level agreement. The price colour must flip exactly when funds equal the price. Each status branch of `GetGradeString` must produce its expected string. The tutorial must fire only for this group's status. Companion matching must use tier and required level.